The recognizer host hardcodes 16000 as the sample rate in two places, once in warmup and once when decoding real requests. That duplicates a value the project's audio rules already define. Both calls should use that single shared definition, so the rate cannot drift between them.

Right now the warmup block feeds the stream one second of silence by passing the literal 16000 both as the sample rate and as the buffer length. The request path passes the same literal to AcceptWaveform on each new stream. The project already has AudioRules.SampleRate, which is probably what the capture and validation code checks against. That leaves three copies of one number. If the shared value ever changes, the recognizer would quietly be told the wrong rate.

I am swapping both literals for AudioRules.SampleRate. I am also sizing the warmup buffer from it, because the comment says the silence is one second long. That stays true only if the length tracks the rate. I still need to confirm that SampleRate is an int, since it is used for the array size. The RMS threshold and the decode flow stay as they are. A test could check that the warmup buffer length equals the rate, and that a request still decodes.